The customer form's code is hard to read. The dropdown-filling routines use meaningless variable names like zzz and xxx. The timestamp button uses kkk. The age calculation converts the year to text and back to a number. The toolbar reset loop assumes exactly eight buttons, so adding or removing a button would either throw or leave some buttons stuck pushed. I want this cleaned up so the code is readable and the toolbar reset covers whatever buttons the toolbar actually has. Dropdown contents, age bands and timestamp text must not change.

The form fills about a dozen combo boxes with the same pattern: 地址_直轄縣市, 地址_市鄉鎮區, 類別, 狀態, 職業, 公司名稱, 職稱, 學校, 科系, 上線編號 and 國籍. Each reads the first row from the reader into zzz and adds it. Then it loops over the remaining rows, putting each value into xxx and adding the row when xxx differs from zzz. The names say nothing about their role. zzz is the value from the first row, and xxx is the value of the row currently being looked at. I rename them firstValue and nextValue in every block. I don't touch the comparison, the Add calls or the reader handling, so each list still gets the same items in the same order.

I'm choosing a rename here, not pulling the repeated block into a shared helper. The blocks differ in column name, target control, and in one case the use of this.狀態. A helper would also change how the reader and command are set up around each block, and I don't want to review that in a cleanup. Renaming consistently keeps the blocks side by side and easy to compare. A later refactor can extract them once the names make the intent visible.

The toolbar handler releases every button so that only the clicked one stays pushed. It loops with i != 8, a hard-coded count, and the comment above it still talks about eight buttons. If the toolbar ever has fewer than eight buttons, indexing toolBar1.Buttons[i] throws. If it has more, the extra ones keep their pushed state. Bounding the loop by toolBar1.Buttons.Count makes it follow the real collection. With exactly eight buttons nothing changes, because Count is then eight and the loop still resets separators along with normal buttons. The comment mentioning eight probably deserves a look afterwards, since it describes a fixed number the loop no longer depends on.

For the age, the code converts XNow.Year and XBir.Year to strings, parses them back with Convert.ToInt32, and subtracts. Year is already an int, so the round trip adds nothing. Subtracting the two Year values directly gives the identical result. The existing comments describe it as a plain calendar-year difference and list the band boundaries, and all of that stays as it is. The same goes for the fallback text for values above 99 or below 0.

In BTN_聯繫紀錄_NOW_Click, kkk holds DateTime.Now formatted in the current culture. I rename it nowText. The length check against 5 and the choice between appending after "\r\n" or on the same line stay untouched. The extra ToString() on an existing string is redundant but harmless, so I leave it rather than widen the edit.

The new identifiers are all locals, so nothing outside these methods should need to change. A test should pin down the behaviour that must survive. Each combo box should get the same entries for a fixed reader result. The computed age and band text should be the same for a few birth dates, including a birth late in one year checked early in the next, which the comment says gives 1. The timestamp should append with or without a line break depending on whether the text is longer than five characters. For the toolbar, a test should check that clicking a button leaves only it pushed. If possible, it should also check that a toolbar with a count other than eight no longer throws and resets every button.